Several local variables in the comparison drawing code have names that mislead the reader. In this file, the colour used to fill a lithology block is called as if it belonged to the brush, a symbol's bounding rectangle has a misspelled name, and the top of a merged colour block is held in a variable called `scaleDiff`. `scaleDiff` is used elsewhere for a scale difference, so the name suggests the wrong meaning. The goal is for each local name to describe what it holds, so the merge and drawing logic can be read and maintained more easily. Behaviour should stay exactly the same.

This is a rename-only pass, and I want to be sure I don't touch behaviour. In the lithology drawing loop, `brushColor` starts as `Color.Transparent`. It is replaced by the RGB value from `CURRGB`, but only when `lithFillColor` is set, the field is not null, and the split gives exactly three parts. After that it only feeds `new SolidBrush(...)`. What it really holds is the fill colour of the layer, so `fillColor` fits better. The brush itself keeps the name `brush`.

In the symbol tiling branch under `HorizontalIntervalEqual`, `symbbolCanvasSize` is a rectangle from (0,0) with the symbol's canvas width and height. It is used to get `ScaleH` from `symbolHeight` and `ScaleW` from the column width `kd`. The doubled "b" is just a typo. I'll fix it to `symbolCanvasSize` at its declaration and both uses in that block. I need to check that the new name doesn't clash with anything already in that scope, such as a field or property.

The most important rename is in the method that merges consecutive rows sharing the same `ysdm` into single colour blocks. Here the local `scaleDiff` is set to `nowY` on the first pair. It is reset to `nowY` whenever the code changes and a block is closed. It serves as the Y origin of each `RectangleF` added to `symbolColorRect`, with height `nowY - scaleDiff`, or `nextY - scaleDiff` for the final block at `DrawingRows.Length-2`. So it is the top Y of the block being built, not a difference. The earlier drawing loop has its own `scaleDiff` with a different role, and sharing the name invites confusion. I'll call this one `topY`. Every read and write in this method must move together: the initialisation, the reset, and both rectangle constructions. If one is missed, the block's top is taken from a stale variable or the code fails to compile. That is the only real risk here. I'll check for any other reference later in the method before finishing. The other `scaleDiff` in the drawing loop keeps its name, since there it is computed from the row index.

I am deliberately not changing the logic, even where it invites questions. Examples are how empty `ysdm` values are handled and the `i==-1` branch in the drawing loop. Mixing a fix into a rename would make both harder to review. The same reasoning is behind matching renames in sibling comparison classes. There, a computed rectangle height was named `width`, and depth and thickness values had misleading `up_depth_*` and `change` names. Those are cosmetic and should not change results either.

For verification, a build is the main check, since these are all locals. Beyond that, a test would render a column with a few consecutive layers that share and then change `ysdm`. It would assert that `symbolColorString` and `symbolColorRect` hold the same codes and rectangles, with the same tops and heights, as before. That includes the final block ending at `nextY`. A lithology colour case should confirm that a valid three-part `CURRGB` still fills with that colour and an invalid one stays transparent.